Several view layouts use lambdas with a parameter named `field`, probably inside property accessors. Newer C# versions treat `field` there as a keyword for the property's backing field, so these spots warn or break when the language version moves up. They should compile cleanly with unchanged behaviour.

In this file, the layout getters for the resource form and the occurrence form call `layout.Items.ChangeBy` with a predicate and an action, and both take a parameter named `field`. The action casts `field` to `GridConfiguration`, removes a title column and adjusts the context menu. These blocks probably sit inside property getters. In a getter, newer compilers read a bare `field` as the contextual keyword for the synthesized backing field, not as the lambda parameter. That produces a warning now and could change meaning later.

I could rename the parameter to `item` or `g`. Escaping it as `@field` does the job with less churn, keeps the name readers already know, and ties the binding to the parameter in every language version. The same pattern appears in other views, including `ReplaceBy` calls in `VolunteerWorkRequirementView`, so those need the same fix. I should also search the rest of the project for `field =>`. The inner lambdas use `x`, so they are not affected. A clean build at the newer language version, with no `field` keyword diagnostics, is the main check. Existing layout tests should still show the title columns removed.